A picture-size rule that checks width only (a value like "^100" with the operator 大于) gives the wrong result when a slide has more than one picture. The first picture is judged correctly, but later pictures are not compared against the same width. Every picture on the slide should be judged by the same width threshold, so such rules award their points. Tests should lock this in, including picture counting for a picture sitting in a content placeholder.

In the Huandengpian_JianTie_Size branches that handle a width-only value, the code strips the leading caret by assigning `strNew2.Substring(1, strNew2.Length - 1)` back into `strNew2`. It then compares `Shapes[i].Width` with that number times 0.75. That runs inside the loop over shapes, so the rule value is changed in place on every picture. The second picture no longer sees "^100" but "100", and the next one sees "00". So from the second shape onward, the branch choice and the threshold are both wrong. The simplest fix is to leave `strNew2` alone and put the stripped number into the existing `strshu` variable for the comparison. The same fix applies to every copy of this pattern, in both the > and >= branches, and probably the later ones too, which I still need to look over. Stripping the caret once before the loop would also work, but it would mean reshaping each branch.

The regression test uses two pictures, each 100 points wide and 50 high, with rule "^100" and 大于. Both are wider than 75, so the rule should award its 5 points. Because the heights are smaller, a mistaken height comparison would fail the test. I'm also adding a test for a picture inside a content placeholder. It is counted by Huandengpian_JianTieWZ, Huandengpian_JianTie and Huandengpian_JianTie_Size with strict 大于 0, giving 9 in total, and no log file should be written.